Trophy fireworks misbehave in three ways. Asking for a non-looping firework sequence still loops forever, because the requested loop setting is ignored. Firework light particles shrink or grow more with each burst until they look wrong. Newly created pooled objects show up inactive, so the first bursts that need fresh objects are invisible. The fireworks should honour the loop request, keep a stable light size, and show from their first use.

When the sequence is started with the object active in the hierarchy, StartCoroutine is called with FireworkSequence and a hard-coded true for the loop argument. The loop value the caller passes is dropped, so one-shot celebrations never end. The light sizing has a similar flaw: systemToPlay.startSize is set from its own current startSize scaled by 1/(hit.distance/3). Pooled systems get reused, so each use compounds the last scale and the size drifts. I'll take the base size from _fireworkLightPrefab's ParticleSystem instead, so every burst scales from the same reference. The colour line just above it already builds a fresh colour from fireworkColor each time, so it has no such buildup.

In the pooling helper, a newly instantiated object is set inactive yet still returned to the caller and scheduled for ObjectDespawnWithDelay, so a caller probably plays an object that never appears. Setting it active fixes that; I'll update the comment to match. Caching the prefab's ParticleSystem would save the GetComponent call, but that isn't needed for correctness. Tests should check that a non-looping sequence stops, that repeated bursts at one distance get the same startSize, and that new objects come back active.